On the inventory movements screen, the warehouse the user focuses in the warehouse grid is ignored when filtering, so results always come from the user's main warehouse. Also, after clearing the filters, the color list stays empty until the form is reopened. Filtering should respect the chosen warehouse, and clearing should leave the color list ready to use again.

In the filter routine, the focused row of grdViewBodegas is cast with "as inv_bodega". The warehouse lookup is bound to seg_bodega_usuario, so that cast probably always gives null. The code then falls back to the logged-in user's main warehouse, and whatever the user focused has no effect. The fix is to cast to seg_bodega_usuario, which matches the data source, and to update the comment to say so. The null fallback stays for when nothing is focused. I still need to check that the later code reads the warehouse id from the right property of seg_bodega_usuario and not from an inv_bodega property.

In the clear routine, invcolorBindingSource.DataSource is set to null and CargaColor is never called again, so the color lookup is left empty. I keep the null assignment and call CargaColor() right after it, before lkeColor.EditValue is reset to Guid.Empty. That way the reset applies to a populated list. Dropping the null assignment would also work, but reloading makes sure the list is fresh.

A test should check two things. Focusing a warehouse other than the main one must filter by that warehouse. After a clear, the color list must be repopulated.